The collateral modification page misbehaves in several ways. The CDSL and NSDL holdings lists can come back empty or wrong because the scrip lookup does not match scrips correctly. The holdings rows also lack each row's company and exchange, which the page needs. When no modification is in progress, the page still loads a record for editing. And after the scrip and exchange lists are refreshed, the user's chosen CM exchange is reset, so later logic acts on the wrong exchange. All four need fixing so users can view and modify collateral reliably.

The holdings query has an outer select over a derived table. The inner part already computes Tbl_Share_Balance.CompanyCode and Tbl_Share_Balance.ExchangeCode, but the outer projection stops at EligibleQty and BlockedQty, so those two columns never reach the caller. Anything downstream that needs to know which company and exchange a holding belongs to cannot get it. The fix is to carry CompanyCode and ExchangeCode through the outer select. They are already grouped in the inner query, so this changes no row counts or totals. I still need to check that whatever the outer select is combined with, probably a UNION with the NSDL branch, ends up with the same number of columns in the same order. Consumers should read these columns by name.

The bigger problem is the ScripMaster join. In both the CDSL and NSDL branches the condition is LONGMAP.MAIN_SCRIPCODE = dbo.ScripMaster.ScripCode & dbo.ScripMaster.EMI_OVERALL_LIMIT. In T-SQL, & is a bitwise AND. It is not a join connective, so the scrip code is compared against a bitmask result. Depending on the column types, that either drops valid rows or matches unrelated scrips. The intended join is plain equality on ScripCode, alongside the existing CompanyCode match. I could move EMI_OVERALL_LIMIT into a WHERE filter instead. But nothing in the query shows what that limit is meant to restrict, so I will not invent a rule. I fix the join identically in both branches so CDSL and NSDL stay consistent.

In page load, ModifyStatus is set to FTSession.GetInt(CommonConstants.MODIFY_STATUS) + 1. The comment says a record is loaded for editing only when that value is above zero. If GetInt returns 0 for an unset key, which is likely, the +1 makes the value always positive, so the page goes into edit mode even when no modification was requested. Reading the session value directly keeps the "above zero" rule meaningful. I update the comment to match. I also need to look at other uses of ModifyStatus in the page for any comparison that assumed the offset, such as a check against 1 or 2. If one exists, its threshold has to shift down by one.

In the block that rebinds ISIN and dlCmExchange from ds.Tables[1] and ds.Tables[2], DataBind on the exchange dropdown resets its selection to the first item. The code right after it branches on dlCmExchange.SelectedValue == "1". So a user who picked another exchange gets the logic for whichever item comes first. Capturing SelectedValue before rebinding and restoring it afterwards keeps the user's choice. I considered not rebinding on postback at all. That would need a view of when Tables[2] actually changes, though, and restoring the selection is the smaller, local fix.

The edge case there is a captured value missing from the freshly bound list: an empty selection on first load, or an exchange the new data no longer offers. A DropDownList can throw when SelectedValue is set to a value not among its items, so I need to check this path. A guard that restores only when the value is present may be needed.

Tests should cover three things. First, holdings for a client whose scrip maps through LONGMAP come back with correct ISIN, quantities, CompanyCode and ExchangeCode. Second, an unset or zero MODIFY_STATUS leaves the form in new-entry mode while a positive one loads the record. Third, choosing a non-first CM exchange survives the rebind, so the "1" branch runs only when exchange 1 is chosen.